Deploying a DB2 LUW table function as a DADX web service currently produces the wrong query. The deploy command-line path always treats any function as scalar. The generated SQL therefore calls the function as a scalar value against SYSIBM.SYSDUMMY1. That query does not work for a table function. Table functions should deploy with a query that selects all columns from the function's result table. Scalar functions should keep their current query.

Right now the LUW provider's GetRunRoutineCmdScalarUDF(schema, name) looks up the function in the function list, matching FUNCSCHEMA and FUNCNAME. It takes the SPECIFICNAME from that row and builds "Select schema.name(?, ...) from SYSIBM.SYSDUMMY1". If no row matches, it throws "GetRunRoutineCmd: no function ...". There is no table-function counterpart in this file. On top of that, the command-line deploy passes "S" unconditionally, so even a table function goes down the scalar route.

I'll pull the specific-name lookup into a private SpecificNameOf helper. That way both the scalar and table overloads taking (schema, name) share it, and the exception message stays as it is. I'll also add a GetRunRoutineCmdTableUDF(schema, specificName, name) that mirrors the scalar builder. It starts the text with "Select * from TABLE(schema.name(", reuses fixRunRtnCmd with the quotes stripped to append the parameter markers, and then closes with ")) AS T". Reusing fixRunRtnCmd keeps parameter handling identical to the scalar case instead of duplicating it. The base class probably declares these as overridable, since they are overrides, but that needs a look.

On the caller side, Program should read the function's TYPE from the same function list instead of hard-coding "S". It should fall back to "S" when no row is found. The DADX test should become a theory covering both types. For "S" it asserts "Select SHOP.TAX(:AMT) from SYSIBM.SYSDUMMY1". For "T" it asserts "Select * from TABLE(SHOP.TAX(:AMT)) AS T", and in both cases the AMT parameter must still appear.